The cup deck cost test does not reach the locker room the way a player does. It builds the match state itself: a TheGame object, its match type, cup schedule and opponent, then loads the Team scene directly. This skips the cup screen's match card and its start button. The test should instead go through that real navigation, so that it checks the state those screens actually produce.

Right now ACupDeckOverTheCupsCostLimitIsRefusedAtTheStartButtonAndStartsWithinIt makes a TheGame by hand, with matchType RepresentationGame and cup_schedule_id 1. It also instantiates NPC club 1 as the opponent and calls GameStateManager.LoadLevelAndEffect("Team"). That copies what the cup screen is supposed to do instead of testing it. If the cup screen set a different schedule id, or skipped the opponent, this test would not notice. I'd rather drive the UI. I tap the RepresentationGame item in the top menu, step through the cup's match cards with the NextButton, then tap OnClickMatchStart. After that I wait for LockerRoomReady as before.

The number of NextButton taps is tied to which card carries the match I want. Two taps is probably right for the cup data the fake server serves, but it still needs a check against that data. Since the test no longer creates TheGame, it has to look it up afterward with FindObjectOfType so the later assertions can still use it. The deck limit and start button checks stay as they are. They should still show that the cost cap refuses an over-limit deck and accepts one within it.